When our side uses a magic book on the guild battle field, its alarm row can end up mixed with the enemy's alarms, because both alarm lists draw rows the same way. Each side's book alarms should appear only under that side.

In the field setup, main._myAlarm._prefab and main._enemyAlarm._prefab are both set to the single GuildMagicBookAlarmSlot resource. A pool takes its name from its prefab, so the two alarm lists probably share one pool. A row released by one side can then be reused by the other, and a book we use may show its alarm under _enemyAlarm. Renaming the pools or keying them by owner would touch shared pool code. The simpler fix is to give the enemy side its own prefab, GuildMagicBookEnemyAlarmSlot, so each side gets its own pool without changing how pools work.

I still need to check that this resource exists and matches the layout of the player's slot, since Resources.Load returns null if it does not. A test should use a book and wait for a GuildMagicBookAlarmSlot(Clone) to become active under _myAlarm. It should then assert that no clone of that prefab is active under _enemyAlarm, and that no exceptions occurred.